The camera's "escape danger" acceleration and the ramp bubble camera rise both snap into place at once instead of easing over time. Each call runs its whole easing loop inside a single frame, so the player sees a jump rather than smooth motion. Both moves should play out frame by frame, with the ramp rise taking its intended 4.5 seconds. The camera point's starting position should also be recorded once its height is set at startup, so later logic can use the correct reference point.

Right now AccelerateCameraPoint and RampCameraPointMove each run a while loop that advances tmpTime by Time.deltaTime and lerps toward a target. Both run entirely within one call, and Time.deltaTime never changes inside a frame. So the loop just spins until tmpTime passes its limit, and the final value is applied in that same frame. The ramp comment even admits this, saying LateUpdate keeps easing heightOffset afterwards. The ramp loop also calls Debug.Log on every iteration, which floods the log within a single frame.

The fix keeps both public methods as they are, since callers reach them by name. Each method starts a coroutine that holds the existing loop body, and the loop does a yield return null after every step. That way Time.deltaTime really is per-frame, and the 4.5-second ramp spans about 4.5 seconds. I prefer this to rewriting the easing as state driven from Update or LateUpdate. It keeps the logic local and changes nothing in the lerp math, though the ramp comment needs updating. Separately, right after localPosition is set from half of heroNode's height plus heightOffset, I store myTransform.position in initPosition. It is probably read elsewhere as the camera's reference position and should hold the adjusted starting point. Who reads it still needs a look.

There are edge cases. Calling either method again while its coroutine is running starts a second one that fights the first over the same value. It may be worth a look whether callers can trigger that. Disabling the GameObject also stops the coroutines partway. A test should check that heightOffset does not reach 2.6 in the same frame RampCameraPointMove is called, and that it approaches 2.6 after about 4.5 seconds. It should also check that camera z eases over several frames, and that initPosition matches the world position after startup.